The count of pending chunk builds kept by NoiseManager drifts out of balance. Regenerating a chunk's mesh lowers it without ever raising it, and instant quality steps raise it without ever lowering it. It should go back to its starting value once every build finishes, so that anything waiting on it can rely on it.

The comment in the quality-stepping branch says GenerateMesh lowers `NoiseManager.instance.asyncOperations` when it finishes, but only if `instant` is false. That branch still raises the count every time, so each instant step leaves it one higher for good. `RegenerateMesh` has the opposite problem. It starts `GenerateMesh(qualities.Length - 1, false)`, which lowers the count at the end, but it never raised it first, so the count can drop below its true value. Whatever checks the count probably sees work pending forever, or sees none while builds are still running.

I want the raise to match the lower inside GenerateMesh. Rather than move that bookkeeping, I raise the count only where `instant` is false. In `RegenerateMesh` I raise it right before starting the coroutine, while the streamed path raises it right after starting its own. A test should regenerate a chunk and also step through instant qualities, then check that the count returns to its starting value.